Clicking a slice in the by-type chart fails to drill down. The drill-down JSON's quotes go straight into a single-quoted setRenderInfo call without JavaScript escaping, which yields broken script. Drill-down should work for any drill-on value. Non-integer slice values should also sort correctly.

Today the chart code serializes an object with ReportId and DrillOn via JsonConvert. It then formats that JSON straight into "Melviza.ChartInfo.Current.setRenderInfo('{0}')". The JSON's double quotes go out unescaped, and so would any backslash, apostrophe or line break in a DrillOn value. The chart XML holds this as &quot;, which the browser probably decodes back to raw quotes before it runs the script. That would break the string. I'll wrap the JSON in HttpUtility.JavaScriptStringEncode instead of hand-replacing quotes, because that covers every character JavaScript needs escaped. Separately, sorting items with Convert.ToInt32 can throw or lose order for fractional values, so I'll compare with Convert.ToDouble.

The integration test now has to expect \&quot; around ReportId, the TypeDrillDown id, DrillOn and "Social Security Number" in the ByType chart output. The by-endpoint slice with an empty setRenderInfo('') stays the same, since an empty string encodes to nothing. A test with an apostrophe in the drill-on value would pin the escaping further.